The theatrical combat script in KyTheAtricalCombat hard-codes its step-one timing (2.4 forward, 0.4 reverse) and its repeat limit of 8 as bare numbers. I want these values named, so tuning them means editing one place, without silently drifting out of sync. Behaviour must stay the same.

In the update path, Sequence 0 picks a delay of 2.4 when mFoward is set and 0.4 otherwise. It then compares mElapsedTime against that delay divided by mSpeed. The repeat limit 8 appears twice: mRebirthCount <= 8 decides whether mFoward goes back to true, and mRebirthCount == 8 (or mHasResult) while in Sequence 3 advances the sequence. The two uses of 8 must always agree, or the loop could keep running past the point where it is supposed to end. I'll introduce class-level constants, STEP1_DELAY, STEP1_REVERSE_DELAY and MAX_REPEAT_COUNT. I'll also rename the local num to delay so the comparison reads clearly.

I'm keeping the existing comparisons exactly: <= in the first check and == in the second. Tidying one of them would change when the loop stops. The constants need the same types as the literals they replace, float for the delays and an int for the count, so the division by mSpeed and the integer comparisons behave as before. Other places in the class may also use these numbers and still need a look. A test should check that step one fires after the 2.4 and 0.4 thresholds at a given mSpeed, and that Sequence 3 advances exactly when mRebirthCount reaches the limit.